When a branch of the selection tree is loaded again, checks that ask whether one node is the same as or an ancestor of another stop recognising the original parent. They return false even though the node still stands for the same stored selection. This breaks parent/child decisions after a reload. Nodes that represent the same stored selection should be treated as the same node for these checks.

EsIgualoPadreDe walks up from hijo through Parent and compares each node to padre by reference. It returns true only when it reaches the very same TreeNode object. When a branch is reloaded, new TreeNode instances are built. A padre reference held from before the reload never matches, so the walk runs past the top and returns false. Both trees carry an MRSelectionNode in Tag with a Clave that names the stored selection. That Clave is the stable identity, so I treat a node as meeting padre when either the references match or both Tags are MRSelectionNode with equal Clave.

I keep the reference check first, so nodes with no MRSelectionNode Tag behave as before, and the null guards stay the same. I am assuming Clave is unique per stored selection and comparable with ==. If it is a string, that compares values; if it is some other type, I need to confirm its equality. Call sites that then use padre as a reference may also need a look. A test should reload a branch, keep the old padre node, and confirm that a descendant in the new branch is found. It should also confirm that a sibling with a different Clave still returns false.